The areas test only checks that an area speeds up structures for a while and damages enemy ships. It never checks the ENERGIZE ability on a structure that is short of energy. I want it covered, so that a regression in that ability fails the test suite.

The test AreasSpeedUpStructuresForTheirLifeAndDamageEnemyShips builds a station and checks that its localTimeScale goes to 2 and then back to 1 after "wait 11". After that it creates a laser ship to check damage. Nothing in it touches energy. I want to put the energize check in the same test, right after the speed-up part, because the host and the station are already set up there.

I cast the station to EnergyStation, set Energy to 0 and EnergyBalance to -5. Then I assert that the station sits in game.map.EnergyQueue, so I know it is actually waiting for energy. Then I click UI/HUD/Abilities/ENERGIZE, wait 3 and assert that EnergyBalance is at least 0. I use ">= 0" rather than an exact value, since I don't know precisely how much the ability gives. The cast assumes the station type derives from EnergyStation, which is probably true but worth a quick look. The test name should also change so it says the area energizes structures.